The recovery planner produces scripts that do not run for recovered user-defined table types. Each one comes out as a plain CREATE TABLE, so the type is never recreated and whatever depends on it breaks. Its non-primary-key indexes are written without a name, which SQL Server rejects. Separately, ordinary standalone scalar functions are skipped and reported as "index/column property" notes instead of being scripted. I want table types recreated as types, with valid inline index clauses, and standalone functions scripted like the other modules.

The loop that builds "recovered table definition" entries probably runs over recovered table types. It collects column clauses plus, for each index with at least one resolvable key column, either PRIMARY KEY (...) or a bare INDEX (...). The result is wrapped in CREATE TABLE. Replaying that script creates an ordinary table where a table type should be, and an inline INDEX with no name is invalid syntax. The fix is to emit CREATE TYPE name AS TABLE (...) and to quote index.Name after INDEX. PRIMARY KEY stays unnamed, since that form is valid inline. If a recovered index can have a null or empty Name, I need to check what SqlText.Quote does with it.

In the module loop, the FN skip fires when ParentObjectId >= 0 and byId has no entry for that id. A standalone function has parent zero and zero is never a mapped table, so every standalone function is caught. It gets noted as an index/column property and is never emitted with order 33. The skip is meant for functions that hang off some unmapped object. So I'll make the test strictly greater than zero and reword the comment to match. Negative parent ids already fell outside the skip, and they still do.

Tests should cover four things. A table type with a primary key and a named secondary index should plan as CREATE TYPE ... AS TABLE, with an unnamed PRIMARY KEY clause and a quoted index name. Included columns should stay out of the index clause. An FN with parent zero should come out as a planned object with order 33 and no note. An FN whose positive parent is not mapped should still produce the note and no object.